Three bugs in the marker and device-event data store. When three or more device-event lines share a timestamp, they no longer get unique, ordered times. ModifiedSince gives the opposite of the correct answer. Adding markers neither marks the store as modified nor gives unkeyed markers the store's scoring key. Callers that cache, sort or score this data get wrong results.

While parsing device-event lines, equal timestamps should get 1, 2, 3 ms added. But previousTimeStamp is set to the already-shifted t.time. So the third raw duplicate no longer equals it, and the counter goes back to 0. That third line then probably lands back on the original time and clashes with the first. I'll keep the raw parsed time before any shift and store that in previousTimeStamp. Every raw duplicate then matches and keeps counting. The comment needs to say so. A test should parse three lines at 10:00:00.000 and expect .000, .001 and .002. A later distinct time should still reset the counter.

ModifiedSince returns date > LastModified. That is true exactly when nothing has changed since date, so I'll flip it to LastModified > date. Add(IEnumerable<Marker>) writes to Container and Data but never touches LastModified, so even the fixed check would miss new markers. I'll set LastModified to DateTime.Now after the write. Whether other code uses local time or UTC for LastModified still needs a look. Markers with a null Properties.ScoringKey should take the store's ScoringKey before saving. Markers that already have a key keep it. Tests should cover ModifiedSince before and after an Add, and both the null-key and existing-key cases.